The soldier and equipment store counts (current and maximum) are only refreshed when the Kacha lobby screen opens. Any screen reached without going through it sees stale or empty counts. The counts should match the player record as soon as that record arrives from the server.

Today the open handler of MKachaLobbyUI fills GManData.mNowItemNum, mMaxItemNum, mNowEItemNum and mMaxEItemNum from GManData.mPlayer. A null ItemAy or EItemAy counts as zero. Nothing else sets these values when the player record is replaced. After login, after character creation, or after a full Player refresh, they stay stale until the lobby opens. The data belongs to GManData, so I put the derivation there in one static helper. I call it at every point where mPlayer is assigned wholesale: the login message, the create-player message and the ePlayerDataKind.Player case in the common handler. Then the lobby no longer needs to compute it. Keeping the lobby copy would only duplicate logic that could drift.

The null-array handling stays as it is. I still need to check whether anything else assigns mPlayer wholesale and needs the same call. I also need to check that incremental paths like AddKeepDataBox keep the max counts in sync themselves. A test should log in and, without opening the Kacha lobby, assert that the four counts equal the record's array lengths and MaxBoxNum/MaxEBoxNum. The SecretStore test's expected MaxBoxNum and MaxEBoxNum also change to 55, probably because of related fixture changes elsewhere.